The stage-selection pager code is hard to read. SetPage takes two cryptic parameters, cp and np, and several methods copy an entry from StageBase into a throwaway local just to pass it straight to SetShow. Tidy these spots so the paging logic is easier to follow and maintain. Page switching, the fade animations, the arrows and the dots must behave exactly as they do now.

SetPage(cp, np) plays the effect sound when CommonState.EFFECTState is set. It fades in np, fades out cp, stores np in currentIndex, then refreshes the arrows and dots. The abbreviations only make sense once you have read the body, so I'll rename the parameters to currentPage and nextPage. The doc comment already speaks of the outgoing page, and the new names match it. In StageFadeIn, StageFadeOut and the SetStage loop, a local RectTransform rt is set from StageBase[idx] or StageBase[i] and used once. I'll pass the indexed element to SetShow directly. This is purely cosmetic, and the call order, arguments and bounds checks stay the same.

The index guards stay as they are. Only the upper bound, idx < StageBase.Length, is checked, and the existing comment says callers keep the index non-negative. I won't add a lower-bound check here, because that would change behaviour and belongs in its own change. The parameters are positional and the method is private, so the rename can't break callers. No other files are changing, so there is nothing else I need to look at separately. No new test should be needed. Any existing checks that paging fades the right stages and that SetStage shows only the selected stage and dot should still pass unchanged.